Code across the UI controls refers to the same connection modes under different spellings: Symbian appears as Symbian, ModeSymbian and SYMBIAN. Some of these probably no longer match the connection-mode enum, which blocks the build. Every caller should use one consistent set of names.

This control compares DeviceConnection.ConnectionMode against ConnectionMode.Symbian in two places. The first gates the loop that adds up drives 0 to 2 for total and free space. The second picks the "Symbian Connectivity" label. Other controls spell the same member ModeSymbian or SYMBIAN, and spell Windows Mobile as ModeWM or WINDOWSMOBILE. The settled names are SYMBIAN_S60 and WINDOWS_MOBILE, so I'm moving this file onto SYMBIAN_S60. I'm doing that rather than adding alias members to the enum, because aliases would keep the inconsistency going.

This is a straight rename. The branch bodies stay the same: the space calculation, with its double free space and integer-divided total, and the label text. The backup and restore controls also need updating. So do the MASS_STORAGE and BACKUPRESTORE spellings elsewhere, and I still need to grep for any stragglers. There is no behaviour to test beyond a clean build. A quick check that a Symbian device still shows "Symbian Connectivity" and the summed space would confirm the branches are still taken.